In the picker tests, the helper that turns a relative path into an absolute one under the temporary test root is called Dir. It is used for files as well as folders, for example for "a.png", "b/2.jpg" and "d/notes.txt". So assertions like Assert.Equal(Dir("d/notes.txt"), Pick(picker)) read as if a directory were expected where a file is picked. I want the helper renamed so its name says it builds a full path for any file or folder under the test root. The tests' behaviour must not change.

The test class builds a small tree under a temporary root. The setup creates "a.png", "b/1.PNG", "b/2.jpg", "b/3.bmp", "b/c/4.jpg" and "d/notes.txt". Every test then refers to those entries through one private helper, Dir. It combines root with the relative path after replacing '/' with Path.DirectorySeparatorChar. The helper does not care whether the target is a file or a directory, and it does not check either. It is a pure path join.

The trouble is only the name. Dir suggests the result is a directory, yet about half the calls pass file names. The setup loop calls Path.GetDirectoryName(Dir(file)) and File.WriteAllText(Dir(file), ""). NextFileLeavesAFolderWhoseFilesAreAllGone deletes and compares individual files through it. Assertions such as Assert.Equal(Dir("b/2.jpg"), Pick(picker)) make a reader stop and wonder whether Pick returns a folder. That works against tests whose whole point is to tell MatchedDirectories apart from picked files.

I'll call it FullPath. It describes what comes back, an absolute path under root, and reads naturally both for folders, as in Goto(picker, FullPath("b")), and for files, as in FullPath("a.png"). I could instead split it into two helpers, one for files and one for directories. They would have identical bodies, and every call site would need a choice. The tests gain nothing, because nothing in the class acts on the difference. I also thought about calling Path.Combine inline, but repeating the separator replacement in every test is worse than one well-named helper. The body stays exactly as it is.

The rename has to reach every call site in the class. That means the setup loop, the MatchedDirectories assertions next to root, the missing-path case (FullPath("missing")), the Goto calls, File.Delete and Directory.Delete, the RefreshDirectories argument, and the Assert.StartsWith check in PicksShowEachFileOfAFolderOnceBeforeAnyRepeat. Dir is private, so nothing outside this class can depend on it. Nothing else in the project should need changing, and a build would catch any call I miss.

There is one edge case to keep in mind. Path.Combine given "missing" still yields a path under root even though nothing exists there, and the missing-path test relies on that. The rename leaves it intact. The '/' to separator replacement also has to stay, so tests keep passing where the separator is a backslash. root itself stays a field used directly in the expected directory lists, and I won't touch it.

No new tests are needed, since behaviour doesn't change. The existing suite is the check. Every test in the class should pass exactly as before: the folder count and matched folders for the png filter, missing paths and empty filters, each file shown once before a repeat, deleted files never picked again, leaving an emptied folder, and dropping a deleted directory. If any result moves, I've changed more than a name.